The form code reads every on-screen string from the language table by bare row numbers such as 7, 8, 62, 74 + i, 83, 84 and 141 to 145. Nothing at the call site says which text a number means. A typo silently shows the wrong label or dialog text, and one check depends on the window menu's text matching a particular row. I want every lookup to name the text it fetches, across this file and the other form files, with each language displaying exactly what it shows today. Adding or reviewing labels should no longer need a count through the table.

Today each lookup has the form TextLabelLang[n, language_setting], where n is a literal row. The file-open flow uses rows 141 and 142 for the Yes/No/Cancel prompt, 143 and 144 for the OpenFileDialog filter and title, and 145 for the "not a parameter file" message. The full-screen toggle compares WindowToolStripMenuItem.Text against row 7 to decide which mode it is in, then writes row 8 or row 7 back. The open-level adjust labels join row 74 + i with row 84 or row 83, and the auto-setting reset writes row 62 to the button and to its menu item. None of these numbers says what it stands for. The row comments are the only clue, and they can drift away from the code.

I will give each row a symbolic name in one enumeration, TextLabel, and cast at the call site: TextLabelLang[(int)TextLabel.FullScreen, language_setting], and so on. A named integer member keeps the existing two-dimensional array and the language_setting index exactly as they are. No lookup helper is added and no table layout changes, so the edit stays mechanical and each line keeps its meaning. A dictionary keyed by string, or a property per label, would mean rebuilding the table and every initialiser that fills it. That is far more risk for the same readability gain.

Correctness depends entirely on the member values. Every member has to equal the number it replaces: FullScreen 7, Window 8, AutoSettingStart 62, OpenLevelA 74, IncrimentAdjustLevel 83, AbsoluteAdjustLevel 84, ParameterFileOpenDialog1_Message 141 and its title 142, OpenFileDialog_Filter 143, OpenFileDialog_Tilte 144, FileError_Message 145. The other files need the same care: File 1, Exit 5, Operate 2, Connect 19, Disconnet 20, StationCheck 21, Unconnected 15, OpenLevelAdjusting 68, SettingCancel 92, MessageSettingCancel 104, MessageComPortEmpty 105, MessageParameterEmpty 106, Message 116. Some member names have unusual spellings. I will spell them identically at every use so that all the files compile against the same members.

One expression does arithmetic on the index: (int)TextLabel.OpenLevelA + i. That only works if the member after OpenLevelA sits at 75, so the enum has to list those members consecutively and in the same order as the table rows. I will either pin explicit values on that run or at least check that implicit numbering gives 74 and 75. The window-mode check is the other sensitive spot. The menu text doubles as the state flag, so the compare and the write that returns to window mode have to use the same member, FullScreen. Otherwise the toggle would stop flipping.

The change has to reach every file that indexes TextLabelLang: the menu construction, the auto-setting start/stop handling, the connection code and the firmware-version fallback, plus the remaining files not covered above. Once that is done I will search for any TextLabelLang index that is still a literal, so that no leftover number quietly disagrees with a renamed neighbour. The code comment that mentions "table entry 15" should describe the Unconnected text instead, since the number will no longer appear at the call site.

A test should pin each enum member to its expected integer, so that an insertion or a reorder in the enumeration fails loudly. In particular it should cover OpenLevelA + 1 = 75. Beyond that, for every language column, the resolved strings for a sample of members should match what the numeric lookups returned. A short run of the UI toggle should confirm that full-screen and window mode still alternate, with the menu text following the mode in each language.